The plugin reorder test currently has to replace the global UI thread dispatcher with a stub before it runs. The reorder and persistence path should no longer depend on that global dispatcher, and the test should work without touching shared static state.

In A_dropped_plugin_takes_its_new_place_and_the_order_is_kept, the test registers the current thread as the main thread through ThreadAssert. It then assigns InfrastructureServices.UIThreadDispatcher a stub whose ExecuteAsync runs the passed Action inline and returns a completed task. That stub only matters if something on the path from PluginsPersistenceService to the save goes through the global dispatcher. I expect that path no longer does, probably because of work elsewhere in the project, but I still need to confirm it. Until then the assignment is leftover setup. It also leaks into other tests, since it changes process-wide static state and is never restored.

Once the assignment goes, Core.Tools has no remaining use in this file, so I drop that using as well. I keep ThreadAssert.RegisterMainThread because main-thread asserts may still fire. The test should still check that the dropped plugin ends up at its new position, that the remaining order is kept, and that saves are counted through the stubbed IPersistenceService.